Every page that talks to the global event notifier has to cast each event identifier to a plain integer before it can subscribe, unsubscribe or raise an event. The room-list pages (the 25 room page, the seven-card room page, the lottery page, the Bander Sakong page and others) are full of these casts. They make the calls noisy, and nothing stops someone from passing an arbitrary number that matches no defined event. Callers should be able to pass the event definition directly, so mistakes are caught at compile time. Event behaviour must stay the same.

In this page, OnDestroy unsubscribes HandleQueryRoomListEvent from EVENT_CMD_QUERY_ROOMLIST_GAME25 and HandleLobbyBoxShowEvent from EVENT_CMD_QUERY_LOBBY_WORD_7POKER. It only does this when GetInstanceWithoutCreate reports an existing notifier. The open path unsubscribes and then resubscribes the same two handlers, so opening the page again leaves one handler each. After the room list is applied, it raises EVENT_CMD_QUERY_ROOMLIST_FINISH with a null payload. Each of these calls casts the GlobalEventDef value to int first, because the notifier's methods take an integer key.

The casts are the whole problem. They add nothing at runtime, but they strip the type. A wrong constant, or a raw number that matches no event, would compile without complaint. Anyone reading the code also has to get past the cast to see which event is meant. I want SubscribeEvent, UnSubscribeEvent and SetEvent on GlobalEventNotify to accept GlobalEventDef directly. Every call site can then name the event as it is.

I could leave the notifier alone and hide the cast inside a small helper or extension method. That would only move the noise, and the integer entry point would stay as the real API. Giving the notifier itself typed parameters is cleaner, because the compiler then checks every caller. Whether an int-taking form should survive for now depends on whether anything still legitimately passes a computed number. I need to look at the remaining callers before I drop it. If I remove it, the build will list every call site I have missed, which is useful.

Behaviour must not move. The enum's numeric value is the same key the cast produced, so subscriptions made under the typed call and events raised under it must still meet in the same slot. The unsubscribe-before-subscribe pairs rely on the same key and the same delegate matching. They will keep working as long as the notifier converts the enum the same way on every path. The GetInstanceWithoutCreate guard in OnDestroy stays as it is. SetEvent for EVENT_CMD_QUERY_ROOMLIST_FINISH still runs at the same point with a null argument. The same edit applies to UIRoomSevenPage, UILotteryPage, UIRoomBanderSaKongPage and probably other pages that use these methods.

A test should check several things. A handler subscribed with an enum value is invoked exactly once when that value is raised. Calling the open path twice still leaves a single handler. Unsubscribing with the enum really removes the handler. Raising EVENT_CMD_QUERY_ROOMLIST_FINISH after a room-list reply still reaches its listeners. A further check is worth having if any int entry point remains: an event raised through one form reaches a handler registered through the other.